Several names in the game code are misspelled or misleading. Examples are the "DestoryGamePanel" event string, the timer's RunnigTime property and its Runnnig method, and vague or wrong local names such as ids, scale, ss and flag. These names make the code harder to read and search. Clean them up without changing any behaviour.

GamePanel subscribes to "DestoryGamePanel" in StartDelay and unsubscribes in OnDestroy. PausePanel dispatches that same misspelled string when the player quits. Because the event is matched by a raw string, I have to fix the spelling at the subscribe, unsubscribe and dispatch sites together. If any one is missed, the listener silently stops firing and the panel is never torn down. I'll search the whole project for other uses of "DestoryGamePanel" before I finish. The hint handler builds a string array named ids to pair with keys for SendEvent, but those entries are really values, so renaming it to values costs nothing.

The GameTimer rename is a public property, RunnigTime to RunningTime, so every caller must be updated. That includes CompletePanel and the StartTests and PlayTests assertions. StartTimer passes the method name to Invoke as a string, so Runnnig becomes StartRunning and the Invoke string must match it exactly. The other renames are purely local: scale to position in PausePanel, ss to canvasScaler, flag to pauseStatus. The existing tests on RunningTime, such as the 10-second penalty after taps, should keep passing unchanged. A quit-from-pause check would confirm that the panel destroy event still arrives.